The power button registers observers on the attribute and troop stores, and nothing ever unregisters them. When the button is destroyed, the stores keep calling back into the dead object, which leaks it and can cause errors on later updates. The observers should stay active while the button exists, including while it is hidden, and stop once it is destroyed.

Right now the controller subscribes OnPowerUpdate to three attribute keys on the AttributeStore: RESEARCH_POWER_ADDITION, BUILDING_POWER_ADDITION and EQUIPMENT_POWER_ADDITION. It subscribes OnTroopUpdate to cityTroops and marchTroops on the TroopStore. Then it deactivates its gameObject. The comment counts on those observers staying registered so the text updates while hidden, which rules out unsubscribing in OnDisable. Since nothing ever removes them, the singleton stores hold delegates to a destroyed MonoBehaviour. The callback would then touch destroyed UI when UpdatePowerText runs.

The right lifetime hook is OnDestroy. I'll override it, call base.OnDestroy() first so AbstractViewController keeps its cleanup, then remove all five observers with the store APIs that mirror the subscribe calls. I still need to check two things. First, that the base class declares OnDestroy as virtual. Second, that the singletons are still usable during shutdown, since touching Instance while the app quits might recreate a store. I'll also fix the comment to say the observers last until destruction. A test should destroy the button, change an attribute, and confirm OnPowerUpdate no longer fires. It should also confirm the text still updates while the button is hidden.